When the server refuses a v3 form send with 409, the records client reads the conflict body as if it were the send response itself. The server actually wraps its send response inside a conflict body, under a "form" property. As a result, the historic id and the server's form come back empty. Callers need the server's copy to rebuild the form after a conflict.

SendFormV3Async calls SendAsync with FormSendResponseV3 as both the success type and the type for the 409 body. On a conflict it throws ApiException<FormSendResponseV3> and deserializes the body straight into that type. The server's conflict payload nests the send response one level down, under "form". So HistoricId and Form on the result come out empty. The fix I prefer is to change the 409 type argument to the conflict body type, Conflict409ResponseBody, which holds the send response in its Form property. Unwrapping inside the client would be the alternative, but that would hide what the server sends, and the generated shape is already there. Success responses keep FormSendResponseV3, so only the exception type changes. The file header also needs updating to say that a 409 throws ApiException carrying the conflict body.

Anything that catches ApiException<FormSendResponseV3> from this call now has to catch the new type and read .Result.Form. That probably includes whatever feeds IFormFactory.CreateFromConflictResponse, which still takes a FormSendResponseV3. The gateway test should reply 409 with the nested body, expect ApiException<Conflict409ResponseBody>, and check that HistoricId "h-2" and the document id "form-1" are read from inside Form.